Three problems in the main window need fixing. First, when a drive refresh fails, the error should be shown and the drive list should be empty. Drives from the previous scan must not stay listed as if they were current. Second, the ticks that close the window after diagnostics finish should run on the window's own thread, not on a background thread. Third, closing the window while drives are still being scanned should stop the scan early instead of describing every remaining drive first. On machines with many disks, closing would otherwise hang.

The close icon already waits for diagnostics: with DiagnosticsRunning set, clicking imgClose hides the window, and once the flag clears a later tick disposes it. The tick comes from form.timer's Elapsed event. If that timer fires on a pool thread, the window is being hidden and disposed off its own thread, which WinForms does not allow. The timer probably needs to marshal to the form, for example through its synchronizing object, rather than each handler calling Invoke. A test can record the managed thread id inside an Elapsed handler and compare it with the test thread after the form is disposed.

For a failed refresh, the current code probably leaves cbDrive holding the drives from the last good scan when the new scan throws. I want the error box to appear and the list to be cleared, so the user never picks a stale drive. The test breaks disk 4's port, clicks btnRefresh, waits for the button to come back, answers exactly one message box, and then checks that cbDrive.Items is empty.

Cancelling the scan is the hardest part. The scan runs off the UI thread and describes drives one at a time, so closing should set a stop signal that is checked between drives. The scan then ends early, and its completion must still be reported so the form can finish disposing. I need to make sure the completion notification (RefreshDriveScan) still fires on a cancelled path, and that nothing it does touches the form after disposal. The test writes 200 extra SAS disks, starts ReadDrives, calls imgClose_Click directly, and pumps until the scan has ended and the form is disposed. It then asserts that fewer than 204 drives were recorded in Manager.Drives. That probably means imgClose_Click has to be reachable from tests.